Several UI test classes each carry private copies of the same helpers. These include setting up menus and account fields as they are after opening a database, driving a window while answering its message boxes, reading a scalar from the database, adding a row, joining captions and raising a protected control event. The copies have already drifted. The Stammdaten setup also fills the "#" Externe Tabellen menu, but the MG one does not. Raise takes different arguments in different classes. I want one shared, consistent set of test helpers that every job test uses, so that a fix lands everywhere at once.

Right now StammdatenJobsTests defines its own AsAfterOpen, Shown(Of T), Scalar, Captions, AddRow and a two-argument Raise. MGJobsTests has its own AsAfterOpen without the Externe Tabellen catalog step, plus AllControls, a three-argument Raise, Scalar, and an AddMember that opens a recordset by hand. DateiJobsTests and MGJobsTests each build their own 50 ms timer that walks Application.OpenForms. Answering in TestEnv does the same walk. All of them repeat the logic that recognises a message box by its private msgbox_text field, reads msgbox_buttons and picks Yes or OK. That is the real cause: the same reflection code lives in four places, and the copies no longer agree.

I start in TestEnv. I split Answering into two helpers. Ticking runs a body while a timer callback fires on the UI thread, and AnswerBox answers one message box and records "caption|text". Answering becomes a thin user of both and keeps its behaviour. Accept still maps to Yes/OK and reject to No/Cancel, and non-box modal windows still get AcceptButton or Cancel. Then I move the per-class helpers into the module so the test classes can call them unqualified. I pick AsAfterOpen, Scalar, AddRow, Captions, AllControls, Raise and the window driver. AsAfterOpen should probably take the fuller Stammdaten form with Menu_ExterneTabellen, since that is closer to what DBaseOpen does. Raise should take the event args, probably as an optional parameter, so both call styles work. AddMember in MGJobsTests then builds its field list and hands it to AddRow.

The window driver is the delicate part. Shown(Of T) hands each newly visible T to a callback through BeginInvoke, so message boxes the callback opens can still be answered. It marks the form with Tag "seen" and closes the form afterwards. It also waits while any visible form is a message box, because a window is already visible while its Load shows one. After the body it pumps DoEvents for up to 5 seconds until no undisposed T remains, and it rethrows a failure from the callback. I keep all of that, but build it on Ticking and AnswerBox. In a shared module, the name Shown collides badly with the local list called shown in Answering, since VB names are case-insensitive. So I rename it WhileShown, which also reads better at the call sites. Nested use has to keep working, as in frmST_Keyfields inside frmST_DBFields and frmST_Feldeingabe inside frmST_Feldberechng. Each call has its own ticker and its own "seen" marking, so the nesting behaves as before.

I could instead leave the helpers private and only deduplicate the message-box code. That would leave the AsAfterOpen and Raise drift in place, which is half the complaint.

For Captions I choose ";" as the separator instead of ",". A comma is more likely to turn up inside a caption or text, and ";" keeps the joined result unambiguous. That changes one expectation. The Datenschutz test now expects "Sicherheitskopie;Stammdaten Schutz|Ist eingetragen.". The other callers only use msgs directly, for example msgs.Single() in the Bezirk test.

Tests should pin down the same outcomes as before. Datenbankart and Landescode values are stored and shown again. Datenfelder adds a field that shows in the table, on file and server databases. Feldberechnung runs on all members. Datenschutz reports the two expected boxes in order and closes the database. Bezirk reports the GNr message and adds the field. Answering's existing callers, including the file-dialog flow in DateiJobsTests, need a run to confirm nothing moved.